Two combat rules have no coverage. The first is that firing the player's weapon clears an enemy bolt in its path before the bolt can hurt the player. The second is that a boss touching the player kills the player and brings up the ad menu. A test should lock both in so that later changes to the scenes or the weapons don't quietly break them.

I plan to write one mission test for both rules. It starts Mission1 quietly with health 1000. It takes the shot prefab from the EnemyWeapon on the second enemy creating point and spawns that bolt at the origin, then holds Fire1 for 50 steps. At that point the bolt should be gone and health should still be 1000. Next it moves the mission's boss onto the player, activates the boss and steps once. The player should then be null and an "AdMenu" object should exist.

The test scene builder creates an EnemyBolt with beDestroyedByPlayerBolt, but canGoThroughObject is left unset. That bolt probably gets destroyed on any contact, so it could vanish for the wrong reason and the test would pass without proving that player bolts stop it. Setting canGoThroughObject to true there rules that out. The unchanged health is the other half of the check, because it shows the bolt was stopped before it reached the player.